This pressure controller driver no longer builds against the shared business-model enums. It still uses old member names such as `ModuleType.PressureModule`/`PreModule`, `MeasureType.Switch`/`Voltage`/`Current`, `PressureSensorType.Gauge`/`Absolute`/`Empty`, `SlewRateMode.FAST`/`MEDIUM`/`SLOW` and the Chinese `PressureControlMode` names. Other controllers are being moved to one common vocabulary, and this driver has to match it without changing what it sends to or reads from the device.

Separately, its `Close()` does nothing, so closing the instrument never releases the underlying connection. Closing should actually close it.

Today this driver compares against enum members that have drifted from the shared model. It checks `GlobalParam.WorkingModule == ModuleType.PressureModule` to decide between the inner and outside module paths. `SetMeasureType` branches on `MeasureType.Switch`/`Voltage`/`Current` and on units like `Volt`, `MillVolt`, `Ampere`, `MilliAmpere`. Pressure type handling uses `Gauge`/`Absolute`/`Empty`, slew rate uses `FAST`/`MEDIUM`/`SLOW`, and the control-mode parsing uses `空载`, `排气` and `控制`. The sibling controllers each used their own spelling too (`IPM`, `开关`, `FastestMode`, `Abs`). That is why the shared enums are being normalised, and why this file has to follow along.

The fix is a faithful rename, keeping the mapping exact. `PressureModule` becomes `Inner` and `PreModule` becomes `Outside`. For measure types, `Switch` becomes `S`, `Voltage` becomes `V` and `Current` becomes `I`. The units become `V`/`mV` and `A`/`mA`. `Gauge`, `Absolute` and `Empty` become `G`, `A` and `None`. The slew rates `FAST`, `MEDIUM` and `SLOW` become `High`, `Middle` and `Low`. The control modes `空载`, `排气` and `控制` become `Standby_Measure`, `Vent` and `Control`. The initial `_currentMeasureTypeUnit` moves from `Empty` to `None`.

Nothing on the wire may change. The command strings (`:W:MITEM:0`, `:R:CPFORMSTAT`, `:R:OEPMENABLED`, and so on) stay as they are. So do the reply values "0", "1" and "2" that select the control mode, and the fallback `(PressureControlMode)(-1)`. I am only swapping the symbolic names on our side.

For `Close()`, the current empty body hides the base implementation, so nothing is released. The smallest correct fix is to mark it `new` and forward to `base.Close()`. I prefer that to deleting the method, because it is listed under the interface member region and I want the public member to stay explicit. I also prefer it to `override`, because the base `Close` is probably not virtual; I will check that. The other controllers get the same `new`/`base.Close()` treatment, so they behave alike.

Several edge cases hinge on the renamed values. The double-range split in `SetTargetPressure` uses 100 only when `GetPressureType()` returns `G`, and 0 otherwise, including `None` in test mode. The comment in `GetPressureType` still says "Empty", which I may tidy. `SetPressureType` must still return false for `None`. When the device reports the absolute type is not enabled, only `A` counts as success. `GetOnlineModuleType` must list `Inner` first and add `Outside` only when the first reply value is "1". `GetOutsideSeletedTypeModuleOnlineInfo` keys on `Outside`. Any callers elsewhere that pass these enums, such as UI code or configuration, probably also need the new names, and I will sweep the project for leftover references.

Tests should pin down the mappings. The slew-rate indices must stay `High`→0, `Middle`→1 and `Low`→2. The control-mode replies must map "0"→`Standby_Measure`, "1"→`Vent` and "2"→`Control`, with anything else giving -1. The pressure-type replies must map "0"→`A` and "1"→`G`, with anything else giving `None`. `ReadPressValue` and `SetPressureUnit` must route to the inner path only for `Inner`. `SetMeasureType` must still throw `MachineArgumentInvalidatedException` for unsupported units. Finally, a test should confirm that `Close()` actually closes the base connection.